The hardware calibration and key-handling code is full of bare magic numbers: opaque measurement ids, attenuation limits, VU-meter modes and key function codes. Reviewers can't see what each value means or whether it stays consistent with the related ranges. Replace them with named, self-explaining values without changing any device behaviour.

In this calibration class, MeasurementId returns the decimal literal 1073807363. That hides its structure. Written as hex, 0x40010003, the high and low parts are visible, which is probably how the measurement logic thinks about it. The value itself is unchanged. Mute() sends TestHardware with an attenuation of (short)(120 * 10), 1200 tenths of a dB. The 120 is a copy of the class's maximum range. I'll use RangeMax * 10 so the mute level follows the range definition instead of drifting from it. That is only a no-op if RangeMax is 120 today, and I still need to confirm that. If RangeMax is larger than a short can hold after scaling, the cast would truncate, so I'll check its type and value too.

The same cleanup goes into the other calibration classes, where SetVuMeter byte codes 0, 2 and 3 become named constants. In the Centurion key handling, 0, 0x1000 and 0x1001 become enum members. A test should pin the exact bytes sent by Mute() and the MeasurementId value, so the wire protocol is shown to be identical.